The social tests cover sending a quest scroll and the mailbox badge count, but nothing checks the mailbox itself. A regression there could go unnoticed. I want a test with two friends, where each sends Kenji a scroll. The test should confirm that the mailbox lists both senders and that taking a single item raises the quest count. It should then confirm that taking all the rest empties the box, clears the badge and saves the new quest count. Reopening the mailbox should show "No mail."

Today, the MainMenuTests cases have one friend (Aiko) tap the send button on Kenji's ranking row. The only check is the coin reward on her side and the "MailboxNotifNum: 1" badge on Kenji's side. The mailbox popup (pMailBox) and its BtnGetMail/BtnTakeAll/BtnConfirm flow are never driven. To exercise it, I register Kenji, then loop over Aiko and Taro, connecting each with her own TestGame on the shared server and sending to Kenji. Then I open Kenji's game and tap BtnMailbox.

To reuse the send helper, SendButtonOf in MainMenuTests has to become internal. Its lookup needs attention. If no active BtnSend row belongs to the name, FindIndex returns -1 and the helper quietly produces "BtnSend#0". So I assert that a row was found, which turns a silent mistap into a clear failure. The helper reads the ranking as it stands when it is called. If it is built into the same Do call as the "wait 3", it runs before the wait. That is why I split the wait into its own Do before building the tap string, and I do the same at the existing call sites.

The test should pin down several things. The popup header reads "2 items" with Aiko's subject and the content "Aiko sent you 1 quest scrolls.", and Taro also appears. After taking item #1 and confirming, TxtQuestNum reads 6/5 and exactly one MailItem(Clone) remains. After BtnTakeAll and confirm, the popup and badge are gone, and PlayerProperties index 8 in PlayerPrefsX holds 7, so the count was saved and not only shown. Reopening shows "TxtNoItems: No mail." with only BtnBack, and EngineLoop.Exceptions is empty.